The historical calculation for local components does nothing today. CalcDataAsync only proceeds when a component's status is Normal. A working component probably never reports that value, so every recalculation pass returns at the first check and historical data is never computed.

The calculation should run for any component that is started. It should still stop between stages once the component leaves that state or historical processing is disabled. This check should also agree with the other managers, such as the data fetchers, tag, compliance, components and file fetcher, on what counts as a live component.

CalcDataAsync checks the component's status many times. It checks at entry. It checks again right after each UpdateRecordForCalculation call claims records, for the file-records group and for RESOLUTION_2 and RESOLUTION_3. It also checks between stages, before the resolution, event and aggregated-event sections, where the test is combined with IsComponentHistoricalProcessEnable. Every one of these tests compares CompStatus with ComponentStatus.Normal and returns on a mismatch. So the gate for the whole routine is whether the component is "Normal".

The other managers use several different statuses to mean "this component is live". The binary-data fetcher uses Handling, the configuration poller uses Connected, and other loops use Active, Running or Online. A component goes through a single lifecycle, so at most one of these names can match the state a working component is actually in. The shared running state is probably ComponentStatus.Started, and the whole codebase is converging on that one value. If this file keeps Normal, historical calculation stays dead while fetching and compliance start working again.

The fix is to compare against Started everywhere this method currently compares against Normal. The number of checks stays the same, and the pairing with IsComponentHistoricalProcessEnable stays as it is. I considered pulling the repeated check into a small helper on the component, such as an "is started" property. The method already has nine copies of the same guard, so a helper is tempting. I'm keeping the direct comparison because the other managers are being aligned the same way. A helper would be worth doing once across the project, not half-done here. Keeping the form identical also makes it easy to check that no guard was missed.

There are a few edge cases. The checks after UpdateRecordForCalculation exist so that a stop requested between claiming and processing aborts the pass. They need to move to Started as well. If one of them still checked Normal, every claimed batch would be abandoned right after being claimed. The comment notes that returning early leaves claimed records in the InCalc state. That behaviour is not something I'm addressing here, and it still needs a separate look now that these early returns will actually be reachable in practice. The progress values in CalculateHistoricalDataProgress are unaffected. They only advance once a stage completes.

Other files have to move in step. The data-fetcher checks on Handling, Active, Running and Connected, the tag manager's Active filter, the compliance manager's Active check, the components manager's Online check and the file fetcher's Running check all need to become Started. I also need to search the rest of the project for any remaining comparisons against the old status names, and look at where CompStatus is assigned, to confirm that Started is really what a running component gets set to.

A test should give a component with historical processing enabled the Started status, with pending records in the file-records group and the resolution groups. It should then assert that CalcDataAsync processes them and that progress reaches the expected cumulative values. A second case should switch the status away from Started, or disable historical processing, between stages. It should assert that later stages do not run. A third should confirm that a component not in Started returns immediately without claiming any records.